Across the master-data repositories (price, province, terminal, country and others), every method that reads a single scalar from the database first stores it in a throwaway local (result, insertResult, rowEffect, response, res, id) and only then converts it on the next line. The names are inconsistent, and some are misleading: insertResult in update and delete, id in delete. This is noise that makes the methods harder to scan. I want these reads tidied into one consistent, compact form across the repositories, with exactly the same runtime behaviour: same conversions, same null handling, same commit ordering.

Each of these repository methods calls db.ExecuteScalarAsync, awaits it, often with ConfigureAwait(false) and once with CancellationToken.None, and parks the object in a local. The next statement passes it to Convert.ToInt32 or NullToBool, and the local is never used again. The names vary from file to file, and several are wrong for their context: insertResult in the price update and delete paths, id in the country delete, rowEffect for a function result. That is the whole problem. Nothing is broken, but a reader has to check each local to confirm it carries no other meaning.

My plan is to inline the awaited call straight into the conversion in every such spot. I keep each call's exact argument list and ConfigureAwait choice. The count query in PriceRepository awaits without ConfigureAwait, and it stays that way. I also keep the explanatory comments, now sitting above the single statement: COUNT(*) narrowed to int, a null scalar becoming false, Convert.ToInt32 mapping null to 0. I considered renaming the locals consistently instead. Inlining is simpler because each local has exactly one reader, and it drops the misleading names outright. A shared helper wrapping "execute scalar and convert" would be a broader refactor, mixing in transaction handling that differs per method, so I'm leaving that alone.

Evaluation order is unchanged. The await completes before the conversion runs, and the conversion still finishes before CommitTransactionAsync, so a result that cannot be converted still throws into the catch before the commit. Both extension-style calls (result.NullToBool(false)) and static ConvertHelper calls keep their original form and default arguments. Other repositories probably have the same pattern and need a look. Existing tests on the insert, update, delete and exists methods should keep passing unchanged; at most, they should pin down that a null scalar yields 0 or false.